In the special rates screen, copying rates from another contact or item puts that other contact's or item's IDs on the grid rows. Saving then writes the edited rates to the copied-from contact or item instead of the one selected in cmbName, and the source's own rates get changed. Copied rates should be saved for cmbName's contact or item, and the source's rates should stay untouched.

Right now cmbNameCopy_Leave loads DtCustRate through GetCustRateForUpdateSpecialRate, passing the selected value of cmbNameCopy. It binds the table to grdCustRates and calls AcceptChanges. The comment says the save takes CustID and ItemID from the grid rows, so after a copy those rows still carry the source's ID. The log names cmbName's text, but the update goes to the source. That is the bug. When Type is 0 the screen works per contact and the rows' CustID is the contact. For any other Type it is the ItemID.

The fix is to overwrite that column on every row with cmbName's selected value, using 0 when nothing is selected. I do it before binding and before AcceptChanges, so the rows don't look edited. I keep the other ID as loaded, because it is the per-row counterpart: the purchase test's row is found by gcCustID. Changing the save path would be a wider change. The test should copy from a source item, change one row's rate, and save. It should check that the bill's item gets the new rate and the source keeps its old one. I also update the doc comment.